The player's energy is held in GameManager under the generic name ResourceB: MaxResourceB, CurrentResourceB and ResourceBRefreshRate. Anyone reading the drain and refill logic, the UI text or the tests has to remember that ResourceB means energy, and a comment exists only to say so. The energy fields should be named for what they are, with the same gameplay behaviour and the same saved data as today.

Right now the per-frame update takes energy away while the player is working. The drain is (CurrentWork.ID + 1) × ResourceBRefreshRate × deltaTime × 10, passed through ApplyUpgrade with Upgrade.WorkEnergyDrain and clamped at 0. When the player is not working, energy refills by ResourceBRefreshRate × deltaTime through Upgrade.ResourceBGain. That refill runs only while CurrentResourceB is below MaxResourceB, and the value is clamped back to the cap so a large frame delta cannot overshoot. None of this is wrong. The only issue is the name. So I am doing a pure rename to MaxEnergy, CurrentEnergy and EnergyRefreshRate, with no change to the arithmetic, the comparisons or the clamps.

The rename has to reach every reader of these statics: this update loop, CalculateEPS in GameManager, the UI line that builds the "current / max" energy text, the test setup and assertions, and the code that fills SaveGameData. I am keeping the save-data field CurrentResourceB on SaveGameData unchanged and only assigning CurrentEnergy to it. Renaming it would probably break existing save files, so that needs its own decision. Upgrade.ResourceBGain and ResourceBGainMultiplier keep their names for now too; they are wider than this field rename. The existing test is the check. It sets WorkEnergyDrainMultiplier to 0.5 and ResourceBGainMultiplier to 50 and expects 95, 85, 0, 50 and then 100. If those values still hold with the new names, the drain, the floor at zero and the cap at max behave as before.